The compiler keeps the same facts in several hand-written places: operator source text and metadata names, the substitution of a member's types into an instantiated type, and a switch that maps predefined types to predefined attributes. These copies can drift apart, and each one has to be kept in step by hand. Each fact should live in one place, and every consumer should read it from there. Binding results and error messages must not change.

In this file, the predefined-type helper class has an `Attr(PREDEFTYPE)` switch. It maps about sixteen type codes, such as OBSOLETE, CONDITIONAL, FIXEDBUFFER to FIXED, and DEBUGGABLEATTRIBUTE to DEBUGGABLE, onto their `PREDEFATTR` values, and returns NONE for everything else. It is one more hand-kept table that parallels knowledge the attribute code probably already has. As part of removing duplicate tables, I want it gone. Before deleting it, its callers still need a look. If any remain, they have to get the attribute some other way, or the build will fail. A clean build is what confirms that nothing depended on it.

The same clean-up reaches other files. FUNCBREC carries its own operator rows with source text and `op_` names. I would keep only the OPERATOR-to-EXPRKIND mapping there. The text would come from the parser's operator and token info, and the metadata name from CLSDREC's `opNames`, which needs to become internal. The awkward cases are NEQ, whose EXPRKIND is NE, and LOGAND and LOGOR. Those two have no metadata name, so the lookup has to give null just as the old "-" entry did.

The `MemberLookup.Subst` wrappers go as well, replaced by `SubstType` and `SubstTypeArray` with an optional method-argument parameter. The wrapper returned the empty type array for a null input and skipped substitution when there were no type arguments. I need to check that the symbol manager copes with those inputs.

Tests should pin down a few things. Error text for a bad unary or binary operator should still show the operator symbol. User-defined operator lookup should still find `op_` methods. Overload and conversion lookup on generic and non-generic types should behave as before.